The parameters of MiniSeedData's constructor and of its AppendData method carry a stray "1" suffix (data1, sampleRate1, startTime1), which reads like leftover noise. Give them clean names so the class is easier to read, as part of a wider cleanup of misspelled and awkward identifiers.

MiniSeedData takes data1, sampleRate1 and startTime1 in its constructor. AppendData takes data1, null-checks it, and appends it to Data. The suffix carries no meaning. No field or property clashes with the plain names: the members are Data, SampleRate and StartTime, and C# is case-sensitive. So I can drop the "1" everywhere without qualifying anything with "this." or changing behaviour. The null guard in AppendData and the order of assignments stay as they are. The constructor still chains to this() first, which zeroes StartTime before the new values are set.

Both members are internal, so callers inside the assembly are the only concern. Positional callers are unaffected. Any call using named arguments such as data1: would break and still needs a search. The same sweep fixes PingSeentAt, Received_MissingReguest, the rcu*/mnuTry* control names and btnAddSensor_Click. Tests that click controls by name have to be updated to rcmCopy and rcmDelete to match. No new test is needed for this class beyond confirming it still builds and behaves the same.